When the daily quest box slides into view while the game is paused (timeScale 0), it only fades in. It never slides into place and stays offset even though it becomes interactable. The slide should play whether or not time is paused.

In the daily reward coroutine, the box is activated and two tweens start. The alpha tween on the CanvasGroup already uses setUseEstimatedTime(true), and the coroutine waits with WaitForSecondsRealtime. The moveLocalX tween that brings the box to 0 runs on scaled time, though. With timeScale at 0 it never advances. The existing comment says estimated and realtime timing should keep the slide working at timeScale 0, so the movement tween simply missed the flag. Giving the moveLocalX tween setUseEstimatedTime(true) as well fixes it. The ease stays as it is.

Later the coroutine uses a plain WaitForSeconds(0.5f), which would also stall at timeScale 0. I'll check what follows it before deciding whether it needs the realtime version too. A test should pause the game, trigger the reward, and check that the box reaches local x 0 within about half a second of real time.